The Nokia text formatters no longer build cleanly against the current shared formatting and decoder libraries. Some `using` directives point at namespaces this code no longer uses, and the single-argument `BeginArray` call for the timeslot list doesn't fit the API. The formatters need to compile again and keep their output unchanged.

This formatter imports `NORRIRA.Reliability` and a `LOG` alias for `NORRIRA.Diagnostics.Log`. Nothing in the parts I'm touching appears to use either, so they are probably leftovers. I still need to check the rest of the file before dropping them. When `OptionalTimeslotAllocation` is present, the "TS_Numbers" array is opened with only a name. A sibling formatter makes the same call for "RecommendedUS_Cells" with only a name, too. My guess is that the formatting API now expects that extra argument, or at least that the project wants one consistent form.

I'll pass `string.Empty` here and at that sibling call site rather than invent a label, so the array header should render as before. The other Nokia formatters that import the same two unused namespaces need the same cleanup. A test should format a message that has timeslot allocations, one without them, and confirm that the "TS_Numbers" array and its items come out as before.